The LevelScene test fixture exposes more than its callers need. It keeps the zombie prefab as a public field that nothing outside the build method reads, and it makes its barrel factory public even though only the fixture uses it. I want the public surface trimmed to what tests actually use, so the fixture is easier to read and its internals can change without breaking callers.

Right now the build routine makes a zombie through Zombie, turns it into a prefab with Driver.Prefab, and assigns the result to scene.zombiePrefab. The only use of that value is inside the same method, where every slot of the 15-entry level.enemies array gets set to it. After that the prefab stays reachable through the public field, which suggests it is part of the fixture's contract when it is really just a temporary. I will make it a local variable and drop it from the public GameObject field list. The Barrel factory is public static, but it looks like a helper for assembling the scene, so I will make it private.

I could have kept the field and hidden it from the inspector, but a local says what it really is. The risk is other code that reads LevelScene.zombiePrefab or calls LevelScene.Barrel. I need to search the project for both and update any such callers, probably tests. The enemies array still ends up holding 15 references to one prefab, so existing tests that check enemy spawning should pass unchanged, and nothing new needs to be tested beyond the project compiling.